When a StreamAccess is wrapped as a .NET Stream, Read and Write ignore the offset argument. Read also always claims to have read `count` bytes, even at end of stream. Length reports one more than the real size. As a result, CopyTo, partial reads and offset writes go wrong. The wrapper should honour offsets, return the actual byte count, and report the true length.

The wrapper's Read passes dst directly to `_storage.Read`, which fills the array from index 0. The offset is dropped, and the method returns `count` whatever the storage actually produced. A caller reading into the middle of its buffer therefore gets bytes in the wrong place. A loop like CopyTo never sees 0 and so never learns it has reached the end. Write has the same offset problem: it takes bytes from the start of src. The Length getter seeks to the end, restores the position, and then adds 1 to the result, so a 10-byte stream reports 11.

For Read, I read into a temporary buffer of `count` bytes. I copy only the `read` bytes the storage reports into dst at offset, and return that number, so 0 comes back at the end. For Write, I pass the slice `src[offset..offset+count]`. Length returns the end position unchanged.

A test should check the following on a 10-byte stream. Length is 10. A read of 3 bytes at offset 3 fills only those three slots. A write that starts at an offset writes the right bytes. Reads then return the short count and then 0. CopyTo gives back the full modified contents.